When the config scan runs on a runtime that has no WMI or Windows event log, such as Mono, it stops partway through. Those parts fail with exceptions that the per-part guard does not handle, so Collect is left early and the parts after them are never read. Reading recent installs and changes from the event log fails the same way. On such a runtime, a part that cannot be read should be recorded as missing. No events should be reported, and the rest of the scan should continue. This matters because the diagnose job is meant to run end to end there, for example under tests that use a file-backed registry.

Today `Part` runs each collection step inside a try. It records the step name in `s.Missing` only for a fixed set of exceptions: ManagementException, IOException, UnauthorizedAccessException, SecurityException, InvalidOperationException and COMException. Any other exception leaves Collect, so every later part is skipped. On Mono, a runtime without WMI or the event log does not raise any of those. It answers with NotImplementedException or TypeLoadException, so one unsupported part ends the whole collection.

My fix is to widen the `when` filter in `Part` to include those two types. A part on such a runtime is then listed as missing, the same as any other unreadable part. I keep the filter rather than catching everything, because the comment on `Part` says other exceptions are meant to propagate. Unexpected failures should still surface, and only the "this runtime can't do that" answers count as a missing part.

The event-change reader needs its own handling. It makes five calls to `Read` across Application, System, the WindowsUpdateClient operational log and Setup. When the event-log types are missing, calling `Read` throws TypeLoadException, probably when the runtime tries to load the types that `Read` uses. So a catch inside `Read` may not help, and I need the catch around the calls instead. I wrap all five in one try and catch only TypeLoadException. If the types are absent the first call fails, so grouping the calls loses nothing, and the method returns whatever `rows` holds, which is empty in that case. A Windows failure on a single log is not a TypeLoadException, so this catch leaves it alone.

Other places need the same care. The battery check in WindowsState should also treat NotImplementedException as "no battery", and free-space lookup should treat ArgumentException for an unknown drive name as zero bytes. A test should run diagnose against a temp registry on this runtime. It should check that the UAC and firewall findings still appear, and that memory shows up only as a step that could not be checked, not as a value. It should also check that the report, plan and change baseline are still written.